Several small methods store a value in a local variable only to return it on the next line. Examples are FromStream and ImageControl, which do this after converting an image to a StdPicture. This adds noise across the designer-analyzer code. Each method should return its expression directly, with exactly the same behaviour as today.

Right now FromStream makes the bitmap transparent, then assigns the result of StdOleImageConverter.ImageToIPicture(bmp), cast to StdPicture, to a local p and returns p. ImageControl does the same with the image it gets from ToolboxBitmapAttribute.GetImage. The local adds nothing: it is never checked, changed or logged. Returning the cast expression directly makes the intent clearer. I'm keeping the explicit cast so the return type and any cast failure stay exactly as they are. In ImageControl the return remains inside the try, so a failed conversion still falls into the empty catch and returns null.

The same pattern appears elsewhere: the ClearAmp helpers and GetAnAssembly in the designer analyzer projects, so I'm cleaning those up together. This is purely a refactor. No behaviour changes, so no new test is needed beyond the existing build and any tests already in place.